The loop that averages heater target temperatures, grouping heaters by whether they share the parent's week program, is cluttered with explicit casts to double on every addition. This makes the code noisier than it needs to be. We want the temperature sums to read cleanly, with no change in computed results, as part of a general tidy-up.

Each heater's TargetTemperature is cast to double before it is added to selectedRoomClockSum, selectedRoomOffSum or selectedRoomTemperatureSum. These accumulators are probably doubles and the property is probably already a double, or at least a type that converts implicitly to double. If so, the casts do nothing and only distract from the branching on CurrentWeekProgramId. I will drop them and keep the counters and logging as they are. This is a small cleanup, the same kind as replacing a bare border width literal with a named size constant elsewhere.

The case to watch is a nullable TargetTemperature. In that case the cast is what turns double? into double, and without it the compound assignment no longer compiles. So I need to confirm the property's declared type before removing anything. If it is double, int or float, the implicit widening gives the same value, and the averages are unchanged. A test can pin this down: feed a known set of heaters in each state and check that the three sums and their counts match the expected values.